When a participant asks to take control of a shared screen, the presenter's side does nothing useful today. No prompt appears asking the presenter to allow or refuse. When a session starts or ends, the rest of the app is not told, so the presenter controls cannot reflect that someone is in control. On the requesting side, a denied request just quietly clears the "requesting" state, and the user never learns they were refused. The presenter should be asked to allow or deny each request, session start and end should be announced, and a denied requester should get a clear message.

Right now the method that builds and starts the screen client checks the client, sets EnableShareButton, and calls screenClient.Start(). It never registers any host-side remote control callbacks on the IScreenClient. So a remote control request from another participant has nowhere to land in this view model. Nothing asks the presenter, and nothing changes IsControlled or tells other components that control has begun or ended. On the requester side, the join callback resets scvm.IsRequestingControl, sets scvm.IsControlling from whether participant is non-zero, and raises IsControlling. A zero participant, which presumably means a refusal, produces no feedback at all.

The fix on the host side is to register the callbacks on the client before Start(), so no early request is missed, through sc.RemoteControlSetCallbacks. I plan to store each delegate in a field (displayDialogCallback, beginSessionCallback, and so on) and not pass lambdas inline. These are handed to native code, and a delegate held only by the call could be garbage collected while the native side still calls it. The fields probably already exist or need declaring with the native delegate types, and that needs a check.

The dialog callback reads the requester's name from arg1 as a native UTF-8 string. It then shows a two-button dialog through DialogHelper.ShowDialogEx, with Allow first and Deny second. The result is mapped so that index 0 sends 1 back through the supplied callback with callbackCtx, and anything else sends 0. The result is returned asynchronously from the dialog's completion. Closing the dialog without choosing should therefore count as a denial, and I should check what index ShowDialogEx reports in that case. The dialog type argument is ignored for now, so every dialog type is treated as a control request. The begin-session callback keeps the local event callback and its context so injected input can be routed later, sets IsControlled, and sends RemoteControlStartEvent. The session-ended callback clears both, resets IsControlled, and sends RemoteControlEndEvent. The participant add, remove and render callbacks only log for now. A host showing other participants' cursors isn't needed yet.

On the requester side, I add an info dialog with a single OK button when participant is IntPtr.Zero. It is shown after the state resets, so the UI is already consistent. I reuse the existing OK resource string. Several new resource strings are needed: the title, the request message with a {0} placeholder for the name, Allow, Deny, and the denied title and message. These live in the resources file. I also need to confirm that IsControlled, RemoteControlStartEvent and RemoteControlEndEvent exist. The native callbacks probably arrive off the UI thread, so it's worth checking whether ShowDialogEx and the property change notifications marshal to the dispatcher.

Tests should check three things. Choosing Allow answers 1 and Deny answers 0 with the original context. Begin and end toggle IsControlled and send the matching events exactly once, and end clears the stored callback. A join callback with a zero participant shows the denied dialog, while a non-zero participant shows none.